Destructible objects behave wrongly when they leave and re-enter the camera view. If an object's physics was running when it went off-screen and it then auto-resets while off-screen, coming back into view switches its physical part back on even though the object was just reset. A second problem: a hit that does not come from a hero's fight collider can still be credited to the previous attacker. Both should behave predictably.

Right now, when the object goes off camera and `IsPhysicActivated` is true, the off-camera handler calls `EnablePhysicalPart(false)`. The on-camera handler may call `ResetVariables()` and `ResetPhysicalPart()` when `autoResetOffCam` applies and the randomized cooldown has passed. After that it turns physics back on whenever `IsPhysicActivated` is true. I have to check whether `ResetVariables` or `ResetPhysicalPart` clears `IsPhysicActivated`. If it does not, a freshly reset object gets its physical part re-enabled. Even if it does, testing the activation flag blurs two questions: whether physics is active, and whether we paused it ourselves. I will track the pause in its own field, `physicPausedOffCam`. It is set only when we disable physics on leaving the camera. It is cleared on reset, in the initial reset path, and when re-enabling. The on-camera handler then restores physics only if it paused them, and only once.

In the hit handler, `LastAttacker` is assigned only when `fightCollider` and its `attachedGameObject` are non-null. Any other hit leaves the previous hero in place, so the hero-restriction check that follows may credit or block the wrong player. I will set it to null in the else branch. Tests should cover three cases. First, leave the camera while physics is active, then return without a reset: physics resumes. Second, the same sequence with the reset cooldown elapsed: physics stays off. Third, a hero hit followed by a non-hero hit clears `LastAttacker`.